Two text boxes in the packager wizard's form are misleadingly named as labels: directorySearchLabel (the install directory path) and packageLocationLabel (the package output folder). Both are TextBoxes. They should get names that say they are input boxes, matching packageNameBox, so the form code and tests are less confusing.

The designer declares directorySearchLabel and packageLocationLabel as System.Windows.Forms.TextBox. It wires directorySearchLabel to locateDirectoryEnter on KeyPress and to chooseDirectoryTextChanged on TextChanged. Anyone reading the code assumes these are Labels, and that sits badly next to packageNameBox. I am renaming them to directorySearchBox and packageLocationBox. The field declarations, their comments, the constructor calls, the Controls.Add on the panel and the designer property block all change, and the Name property strings change with them.

The tests find controls by string name through Wizard.Get<TextBox>. A stale string won't cause a compile error, so every lookup has to be updated: ToContents and the package-creation helper here, plus the directory, drag-drop and location test files. Other form code, such as event handlers and resets, probably uses these fields too and needs a look. The existing tests should keep passing unchanged apart from the new names, which pins the rename down.